A current signal whose amplitude is tiny, well below the 0.0001 threshold, should behave like a zero current: the MaxI label reads "MaxI=0" and the diagram draws no arrow, label or pixel in that signal's colour. Today the zeroed maximum still feeds the scaling, so such signals draw wrongly.

In the paint path, Max_I is already forced to 0 when it falls below 0.0001, and MaxI.Text is built from it. Coeff_I is still rad / Max_I, though, so a zeroed maximum divides by zero. The tiny current then scales to an infinite or NaN length, and the arrow and label code gets nonsense. The catch blocks probably hide that. The matching Max_U clamp runs before Max_U is computed from the signals, so it never applies. I'll move it after the loop and make each coefficient 0 when its maximum is 0. That keeps the zero-length path: length 0 stays at 13, so no head and no label are drawn. I prefer this to special-casing each signal in the drawing code.

The test should load a current of 0.00005 in green alongside a 100 V voltage. It should pin down three things: the label reads "MaxI=0", the first signal's label region is empty, and no green pixel appears. Together these show the current is both reported and drawn as zero.